The card wake-up success window and the advance success window call the star-text helper through the WindowRoot class name. With the base window class being reworked, that qualified call ties both windows to how the helper is declared. They should use it as inherited and keep showing the same star labels.

Both windows derive from WindowRoot and fill a "starLv" label under "IconIcon" and "upIcon" by calling WindowRoot.GetCardStar. In the wake-up window the "before" icon gets m_starLevel - 1 and the "after" icon gets m_starLevel. In the advance window both icons get m_starLevel, since only the advance level changes there. The class-name prefix only compiles while GetCardStar is a static member of WindowRoot. Since WindowRoot is being reworked, I don't want these windows to depend on that detail. It probably becomes, or may become, an instance member or come from another base.

Calling it as plain GetCardStar works either way, as long as each window inherits it. I'm keeping every argument exactly as it is, including the - 1 on the wake-up "before" icon, so the displayed text doesn't change. Other WindowRoot subclasses that still use the qualified form need a search, and I'll update them the same way. A test should check that both star labels in each window still show the same text for a given star level.